Changing the left, right, top or bottom margin of a nine-slice style GUI element at runtime has no visible effect: the element keeps drawing with the old slicing until something else forces a rebuild. The same goes for assigning a new source region. These properties should take effect on screen as soon as they are set, so scripts and animations can drive them.

Right now each margin setter (MarginLeft, MarginRight, MarginTop, MarginBottom) stores the new value and calls only UpdateProperties when the value differs. The SourceRegion setter goes a little further and calls RebuildMesh, but nothing recomputes the slice regions first. So the mesh is either not rebuilt at all, or it is rebuilt from regions derived from the old margins or old source rectangle. That is why the change never shows up.

I want every one of these setters to call UpdateRegions and then RebuildMesh before UpdateProperties. The order matters: regions depend on the source rectangle and the margins, and the mesh is built from the regions. I keep the existing inequality guards so that setting the same value stays a no-op and does not trigger redundant rebuilds. I still need to check that UpdateRegions works with margins that are zero or larger than the source region. A test should set each margin and the source region separately and confirm the generated mesh vertices move to match.